The parameter names for the separator character in the CSV parsing code are confusing. The CSV constructor calls it `delta` and a `Parse` method calls it `splitor`. Neither says clearly what it is. Readers and callers should see a clear, standard name for the split character, with no change in behaviour.

The `CSV` constructor takes a `char delta` and uses it to split the header line into `mHeadNames`. It then splits every non-comment, non-blank line into columns. A row is built only when its column count equals the header count. "Delta" suggests a difference, not a separator, so anyone reading the signature has to open the body to learn what the argument does. The `Parse(string content, char splitor)` method elsewhere has the same problem with a misspelled, nonstandard word. I am renaming these to `delimiter` and `separator`, which are the usual terms, and leaving the splitting logic exactly as it is.

This is a rename only, so the risk lies with callers. In C#, a caller that passes the argument by name, such as `delta:` or `splitor:`, stops compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. Tests should only confirm that behaviour is unchanged. Given a delimiter, the header and rows still split on it. Lines starting with "#" and whitespace-only lines are still skipped. Rows whose column count differs from the header are still dropped. `Parse` still splits `content` on the given separator.